When a date in a DateRange parameter control is cleared, the range text is set to DateTime.MinValue's short date (e.g. 1/1/0001) and not left empty. A cleared start or end date should produce an empty string, so the report sees no date.

The start and end property-changed callbacks return early if Range is null. Otherwise they cast e.NewValue to DateTime? and write value.GetValueOrDefault().Date.ToShortDateString() into Range.StartText or Range.EndText. When the DatePicker is cleared, the new value is null. GetValueOrDefault then returns default(DateTime), which is MinValue, so the text becomes that date's string instead of being blank. The existing comment already describes this as happening, but it is not what a cleared picker should mean.

I'll branch on HasValue in both callbacks. With a value I format value.Value.Date as before, and with null I write string.Empty. Mapping MinValue back to empty would be wrong, because it would also catch a real MinValue date. The early return on a null Range stays as it is. I'll also fix the comment so it describes the new behaviour. A test should clear each picker after setting a date and check that the matching text is empty. It should also check that a normal date still gives its short date string.